In the network loss calculation class, two local variables have names that hide what they hold. In getResistanceVector, the constant 30 that multiplies length over cross-section is called S, which reads like a cross-section or an area rather than a resistivity. In getLinesPowerLosesVector and in the summed energy-loss method, the load-graph fill factor is stored as S2. Anyone checking the physics has to trace each value back to its source to understand the formulas. Please give these locals names that say what they are, with a clear unit note on the resistivity. The results must not change.

In getResistanceVector there is a local `S = 30`, commented only as a "multiplier on length/cross-section for the real part". It is used in three places: the line-segment impedances for j != 3, the neutral case using `upn`, and the service-drop impedance. Physically it is a conductor resistivity. R = ρ·L/A, and with L in metres, A in mm² and the trailing 0.001 factor, the unit is Ohm·mm²/km. Calling it S is misleading, because in this field S usually means a cross-section, and the cross-sections here are `up` and `upn`. So I'm renaming it `resistivity` and making the comment state what it is and its unit.

The loss methods have a related problem. getLinesPowerLosesVector and the method that scales vectorASumEnergyLoses both store getGraphFillFactor() in `S2` and then use it in the expression S2·(2·S2+1)/3. That expression converts the fill factor into a loss factor. With a name like S2 it looks tied to S, but it has nothing to do with it. `graphFillFactor` matches the getter it comes from, so I'm using that name.

I could go further and lift 30 into a class constant or a configurable parameter read through `_pg.getParamVal`, the way `totalDays` is read. That would change how the code behaves or how it is configured, and it isn't what's being asked. I could also give the fill-factor expression its own variable, but that changes the shape of the expression and could in theory shift floating-point evaluation order. Plain renames of locals are the smallest change that still fixes the readability problem, and every arithmetic expression stays identical.

Because these are method-local names, nothing outside these methods depends on them, and no other file needs to change. I need to catch every use inside each method. In getResistanceVector the value is declared before the cache check and is used in both the line loop and the service-drop loop. I also have to make sure the new names don't clash with other locals in those methods, such as `T`, `T_day`, `l`, `L`, `up` and `upn`.

Tests should pin down that the outputs are unchanged. Useful cases are getResistanceVector on a small fixture (the example in the comment, L = 100 and up = 50, gives a real part of about 0.06 Ω), getLinesPowerLosesVector, and the summed energy losses. Each should be compared to values computed before the rename, exact within a tight tolerance. If no such fixtures exist, a clean build plus one sample calculation gives reasonable confidence.